The Parse overrides in the Stage task classes store the value from base.Parse() in a local named parseResult. That name hides the fact that it is a status code, where 1 means success. Readers should see at a glance that it is a result code, with identical behaviour.

In this exchange task, Parse calls base.Parse() and keeps the value in parseResult. Any value other than 1 is returned at once. Otherwise it touches WorkDataManager and the user data, then calls exchangeShopData.AddChangeCount(this._id, this._exchangeCount) and returns the same value. The name parseResult suggests parsed content, but the variable only carries the status code that gates everything after it. I'll rename it to resultCode at its declaration, at the != 1 check, at the early return and at the final return. I'll leave the comparison against 1 and the control flow alone.

I could pull the early-return check into a helper on the base class. That would change structure across many classes just to improve a name, so a plain rename is less risky. The same rename belongs in the sibling tasks that share this pattern: tour, lottery, exchange list, ranking, live and party result, and party user data. That keeps them consistent. A test only needs to confirm that the results are unchanged: a non-1 code comes back untouched without calling AddChangeCount, and a 1 updates the change count and returns 1.